The text-list object's code does not fit the rest of the plug-in as it is being brought together. The dummy GVL that carries each text list's checksum still uses a CRC-32 class from a compression namespace, and a qualified-only attribute constant under an older name. It also imports a storage namespace it no longer needs. I want this file to build against the same checksum and compile-attribute facilities as the rest of the plug-in, with no unused imports. The generated dummy GVL should keep its meaning: a checksum that changes when the text-list data changes, and qualified-only access.

At present the code that builds the dummy GVL collects the text-list data into one string with CollectTextlistDataForDummyGVL, encodes it as UTF-8 and feeds the bytes to a PELTELOR.ElreVia.Compression.Checksums.Crc32. It then reads the result from Value and writes it into the declaration "crcDummy_<value> : LINT := <value>;". The interface gets the attributes 'prevent-fastonlinechange', a qualified-only attribute taken from CompileAttributes.ATTRIBUTE_QUALIFIED_ONLY, and the signature flag 0x40000000. The point of the checksum is only that any edit to the text data changes the GVL content and so forces it to be rebuilt.

The text-list plug-in is being assembled with new sources beside this file, such as the text-list enumeration object, the utilities and the progress helper. This file has to compile against the checksum type and attribute names that the rest of the code base uses. I am switching to the CRC32 class, whose Update takes a buffer and a length and whose final value comes from Finish(). The qualified-only attribute is exposed as ATTRIBUTE_QUALIFIED_ACCESS_ONLY. Nothing in the file needs PELTELOR.ElreVia.Core.Storage any more, so that using goes. While I am in AcceptsChildObject, AcceptsParentObject and CheckRelationships, I drop the redundant "this." on Relationships so the three match in style. That changes no behaviour.

I could keep a reference to the compression assembly just for this one checksum. But that pulls in a dependency for a single hash, and the value is not stored or compared anywhere it would have to stay bit-identical. It only has to change when the data changes. So I take the project's own CRC32 rather than carry the old class along.

One edge case: the two implementations may not give the same number for the same input. If they differ, an existing project gets a different crcDummy name and value once, and that probably causes a one-time rebuild of the dummy GVL. I think that is acceptable, but I should check that nothing persists or matches on the old name. I pass dataStrings.Length explicitly so the whole buffer is hashed, including for an empty text list. I should also check that the value from Finish() prints as a plain integer that fits a LINT initializer, the same way Value did before.

A test should generate the dummy GVL for one text list twice and expect an identical crcDummy line. It should edit a text entry and expect a different checksum. It should also confirm that the interface string still holds 'prevent-fastonlinechange', the qualified-only attribute under its current name, and the signature flag 0x40000000.